The session layer no longer builds against the reworked model and engine APIs it calls. Parameter-usage tracking, clip creation, pattern step editing and the Phase Align auto-alignment all use older forms of calls whose signatures, parameter names or helpers have since changed. I want these call sites brought in line with the current APIs so the project compiles again, with behaviour unchanged. In particular, enum parameters must still be treated as stepped choices rather than continuous drifts, and Phase Align must still read its meters and write the aligned values to the right device.

The usage tracker call is the one I need to be most careful with. Today the code passes a "continuous" flag, `info.Kind != DeviceParamKind.Enum`, plus an explicit `now: null`. The tracker now takes a `stepped` flag instead and has no `now` argument, so the boolean's meaning is inverted. I pass `stepped: info.Kind == DeviceParamKind.Enum` as a named argument so the inversion is visible at the call site. Enums are still the only stepped kind, which matches the comment above it that enum sweeps are choices, not drifts. A test should check that an enum parameter is recorded as stepped and a continuous one is not, because a flipped flag would compile without complaint.

Most of the other fixes are mechanical. `MidiClipModel` no longer accepts the `channel:` name, so I pass 1 by position. Writing a layer value onto a pattern note used to go through `layer.Set`, which now sits on the pattern, so I call `c.Pattern!.WithLayer(n, layer, cell.value)`. The match on pitch and `Pattern.Step` does not change. The Phase Align meter reads now go through `Engine.GetDeviceParam(trackId, slot, i)` rather than reaching into `Engine.Devices.Parameters.ReadMeter`. That helper also needs the track id, which is already in scope. I keep the negated `!(Read(2) >= 1)` check so a NaN meter still counts as nothing aligned. The device list update swaps `ReplaceById` for `MapList` with an explicit id match. I should check that `MapList` keeps list order and leaves other devices untouched, as the old helper probably did.

The same API churn reaches beyond this file. The room-correction curve and template-kind enums were renamed, and those call sites have to be updated together with this one. For Phase Align, a test should confirm that auto-align still writes `Params` only to the target device. For pattern editing, a test should confirm that only the matching pitch and step cells change.